Inside the FenraTo.ClientMaster screens, the bare name Helper no longer reliably means the shared FenraTo.Helper class. The guardian date-of-birth checks, PAN validation and the add/edit/delete firm gate all call it by that short name, so they either fail to compile or risk binding to the wrong type. Those calls should reach the shared helper explicitly, and validation behaviour should stay exactly as it is today.

In this file, the three guardian date-of-birth handlers pass the control's DisplayText through Helper.year4Dig. They then parse it strictly as dd/MM/yyyy under en-GB and compare it with DateTime.Today. Because the call sits inside namespace FenraTo.ClientMaster, the compiler looks up Helper in that namespace before it looks in FenraTo. So if anything named Helper exists under ClientMaster, or becomes visible there through a using, the short name is probably ambiguous or resolves to the wrong place. That is most likely why these calls need attention. I could add a using alias or rename the clashing symbol. Fully qualifying each call as FenraTo.Helper is the smallest step, and it makes the target unambiguous at the call site without touching anything else in ClientMaster.

The same bare reference appears in sibling files: the guardian date check that takes the first ten characters of Dtguardiandob, the ClientAddEditChk gate in the add, edit and delete paths, and the Panvalidation calls for the nominees and the guardian. All of them need the same qualification, or the build stays broken. Only the qualifier changes: the format string, the culture, the comparisons with DateTime.Today and the messages stay the same. A test should confirm that the project builds and that a guardian date such as 05/03/2000 still parses day-first. It should also show that PAN validation and the firm add/edit block behave as they did before.